The fold processors compare JobFoldingType against old type names, GatherAccordion in this file. The option values now define fold types as PageUnit and OnePage. As a result, the page-unit case does not buffer sheets until the fold can be validated. Jobs that fold pages as units should be buffered again, matching how the operator selector and the media checks treat PageUnit.

Today both GetProcessedDocumentSheet-style paths in this class buffer sheets only when JobFoldingType equals GatherAccordion. In the first path that is while m_validFold is false, and the sheet goes into m_documentSheetList. In the second it is while hasGroupedPages is false, and the sheet goes into allDocumentSheets. In both cases null is returned. The operator factory now picks processors by PageUnit versus OnePage. The finalize step elsewhere re-processes only for PageUnit, and the media checks use AllPage, PageUnit and OnePage. The GatherAccordion comparison is therefore stale. Page-unit jobs would skip buffering and be folded per sheet.

The fix is to compare against EJobFoldingTypeOption.PageUnit in both branches and update the comment to match. I am not adding a mapping layer, because the other processors compare the enum directly. Behaviour for OnePage and other types stays the pass-through path. Callers still have to accept a null sheet while buffering. I should probably check that nothing else in the project still names the old values. A test should confirm that PageUnit sheets return null until the fold is validated, and that OnePage sheets pass through.